In the Caracal settings tutorial, a brand-new user with no libraries registered cannot finish setup. The library path lookup indexes into an empty library list and fails. The folder shown in the tutorial is never registered as a library. The stock the user names is also never used as the destination for the device's auto-save. A fresh user should be able to complete the tutorial, end up with a library and stock, and have auto-save send scans to that stock.

Today, when the tutorial works out the library path, it reads libraries[0].Path straight from SelectAllLibrary(). On a fresh install that list is probably empty, so the call throws and lands in the catch. I'll fall back to FileNameConstants.DefaultNameCardDataFolderPath when the count is zero, so the user still sees a sensible folder. Later, SelectByLibraryPath(beforLibraryPath) returns null for that folder, and the code drops into the "database not found" branch. For a user with no libraries at all, I want to register the displayed folder instead. I'll create a LibraryManagementData with a new GuidFactory id, the folder name from Path.GetFileName, the path, and DisplayOrder set to GetLibraryMaxDisplayOrder() + 1, then insert it. I limit this to the case where SelectAllLibrary().Count is 0. A user who already has libraries and points at an unknown path should still get the existing not-found handling, not a silent new library.

Once the stock name is accepted, I look up the stock by its trimmed name inside the library found by path. I fetch the auto-save settings over BriterelIpcClient for this serial number, set SaveTargetDataKind to Stock and SaveTargetID to the stock's id, and write them back. This assumes the stock and its library already exist at that point. Whether creation always happens before this step still needs a look, because a null stock would throw here. Tests should cover three cases: an empty database goes through the tutorial without error and creates one library; a database with existing libraries keeps the not-found path; and the auto-save target ends up as the chosen stock.